In the payment settings screen, switching to a club that has no card-present or no card-not-present Authorize.Net account keeps showing the previous club's login ID, transaction key, production flag and account id for that type. The fields should be blank/false when the newly selected club has no such account, so one club's credentials aren't shown or saved against another.

When the club id changes, the view model calls LoadInfo. LoadInfo looks up the selected course's AuthorizeNetAccounts for the card-present account and, separately, for the "CNP" account. Each lookup writes its fields only when FirstOrDefault returns something. If the new club lacks one of these types, nothing resets the account id, APILoginID/APICnpLoginID, the transaction keys or the production flags. The previous club's values stay in place, and the existing comment admits this. Saving afterwards could probably carry the wrong account id or keys into the new club.

The fix is an else branch after each lookup. It nulls the account id, login ID and transaction key and sets the production flag to false, matching the `?? false` default already used. I could instead clear everything once before both lookups, but clearing per branch keeps each type self-contained and avoids a brief flicker of empty values for bound properties. I'll update the comment at the call site to describe the new behavior. A test should load a club that has both accounts, then switch to one missing a type, and check that the fields for that type are null or false while the other type's fields are filled.